In the report builder, the local variable holding the per-engine SQL for status names is called groupByClause. It actually holds a complete SELECT subquery that gets embedded in a LEFT JOIN, not a GROUP BY clause. The misleading name makes the join logic harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

When the root node has a child whose ColumnHeader is ReportHeadersEnum.StatusNames, this method switches on DalFactory.SQLEngine. It assigns a full query text to groupByClause: for MYSQL a SELECT starting with ToolID, and for MSSQL a SELECT DISTINCT over ts.ToolID. It then interpolates that text inside "LEFT JOIN ( ... ) AS ts_Grp ON t.ID = ts_Grp.ToolID". The value is a whole derived-table query that lists statuses per tool, so the name groupByClause misdescribes it. Anyone reading the interpolation would expect a fragment like "GROUP BY ...".

I'll rename the variable to statusListQuery at its declaration, at both case assignments and at the interpolation site. The SQL strings, the switch and the returned join text stay exactly the same. Since the variable is local, nothing outside the method needs updating. The generated SQL for both engines should be byte-for-byte identical afterwards. Any existing test comparing the join text for each engine is what would confirm this.